When a machine has no default playback or recording endpoint, looking up the default audio device crashes with a COM exception. This happens, for example, when no speakers or microphone are present or every device is disabled. The lookup should instead report that no device was found, just as it does when the default endpoint doesn't match any known device, so the messenger keeps running without audio.

Today the default-device branch creates an MMDeviceEnumerator and calls GetDefaultAudioEndpoint for DataFlow.Render or DataFlow.Capture with Role.Multimedia. It then matches the returned device.ID against DirectSoundModuleName in playbackDevices or captureDevices. Core Audio signals "no default endpoint" by throwing a COMException rather than returning null. Nothing here catches that, so the exception escapes the method and probably brings down whatever caller asked for the default device. The method already uses -1 as its "not found" result, so mapping this failure to -1 fits what callers probably already handle.

I'll wrap only the GetDefaultAudioEndpoint call in a try/catch for COMException and return -1 from the catch. I'll declare the MMDevice before the try so the FirstOrDefault matching after it stays as it is. I'm catching COMException specifically rather than Exception so that genuine bugs still surface, and that means adding System.Runtime.InteropServices. Both the playback and capture branches need the same treatment. A test should simulate a missing default endpoint for each flow and check for -1 with no exception thrown. It should also confirm that a present default endpoint still resolves to the matching device.